The Salesforce connector's service classes still live under the PelroLor.LANRINIX namespace root, but the project is moving to PelroLor.G4S. ProductCategoryService and its sibling services need to sit under the new root and reference entities and data sources there. Otherwise builds break and consumers resolve the wrong types.

ProductCategoryService currently imports PelroLor.LANRINIX.SalesforceConnector.Entities and .DataSource, and it declares itself in PelroLor.LANRINIX.SalesforceConnector.Services. Its base type is spelled out as the fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.ProductCategory. Since the rename is project-wide, every one of those references has to move to PelroLor.G4S together. The fully qualified generic argument is the easy one to miss, because it bypasses the using directives and would still point at the old root.

I'm making the same mechanical substitution across the sibling services: Promotion, Product2, PromptAction, ProductCatalog, PromotionTier, PromotionTarget, ProductAttribute, and the others. Product2Service uses a global:: qualifier, and I keep that form and change only the root segment. Class names, doc comments, and the "0ZG" id prefix stay untouched. Other references to the old root elsewhere in the project, such as the entities, data sources, base class and registration code, still need a look. A compile of the whole solution is the real check, along with a test confirming that services resolve under the new namespace.